After a reconnect attempt fails, the client can stay marked as reconnecting. This happens when the connect request cannot be queued, and also when the reconnect's connect request fails and the session is terminated. The flag should reflect reality in both cases, so later reconnects or state checks are not blocked or misled.

The reconnect path builds a WildcatConnectRequest with empty callbacks, calls QueueRequest, and returns true whatever the outcome. QueueRequest apparently reports success as a bool, but that result is ignored. If queuing fails, nothing ever reaches OnConnectRequestProcessingEnded, so Reconnecting is never cleared and the caller is told the attempt started. I'll check that result. On failure I'll clear Reconnecting and return false, so the caller sees the attempt did not begin.

The second gap is in the failed-connect branch of the processing-ended handler. It notifies OnFailedToReauthenticate when relevant and then calls Terminate, but Reconnecting stays set. I'll clear it before Terminate rather than rely on Terminate to do it, since I still need to check whether Terminate touches that flag at all. Tests should cover both paths. A queue rejection should return false with Reconnecting false, and a failed reconnect response should leave Reconnecting false after termination.